On devices whose screen reports a DPI of 0 or a very low value, look sensitivity is computed from a near-zero or negative divisor. Camera turning becomes reversed, extreme or broken. Sensitivity should fall back to the intended default DPI value on such screens, so look control stays usable everywhere.

Right now, inside the resolution block in simplelook, mydpi is set to Screen.dpi / 10 minus 2. It is then used at once to compute sensitivityX (screenw / mydpi with sensel and the HD-dependent factor), then perpixelmove, movebase (screenw / (mydpi * 50)) and sensitivityY. Only after all of that does the code check whether mydpi is below 2 and reset it to 150. So on a screen that reports 0 dpi, every derived value is computed with -2. That gives negative sensitivity, which means inverted look. A value between 0 and 2 would instead give a huge sensitivity. The fallback only helps later code that reads mydpi, not these values.

The fix is to move the guard so it runs right after mydpi is computed and before any division. I keep the check in its !(mydpi >= 2f) form so that a NaN dpi still falls back to 150. The comment needs a small update too. A test should check that a 0 dpi screen yields the same sensitivityX and movebase as a 150 mydpi screen, and that dpi 320 stays unchanged.